The d-spacing readout for the chosen (h k l) planes has no method behind it, even though the crystal-change and index-change handlers call one. Without a crystal, or with all three indices zero, the readout should show "---" instead of a bogus value.

A method already calls CalculateDSpacing() after its own update, so that method has to exist in this view model. Its job is to take CurrentCrystal and IndexH, IndexK and IndexL, ask the crystal for DSpacing(h, k, l), and store both the number in DSpacing and the text in DSpacingString. I give the text five decimals with an Å suffix and format it with CultureInfo.InvariantCulture, so the decimal separator does not shift with locale. Two cases have no meaningful spacing. One is a null crystal. The other is (0 0 0), which is not a plane at all and would probably divide by zero inside the crystal's calculation. In both I show "---" and leave DSpacing as it is.

I wrap the work in Updating = true/false. That probably stops property-change handlers from recalculating in a loop while I set DSpacing. A test should check "---" for a null crystal and for (0 0 0), a nonzero index with a known cell, and that the formatting stays the same under a comma-decimal culture.